The program's project folder is being renamed from "001_MiveVio" to "MiveVio". Once that happens, the test helper that finds the built program next to the tests points at a folder that no longer exists, and every test that needs the installed files fails. The tests should locate the build output under the new folder name.

Entorno.sInstalacion builds an absolute path by starting at the directory of the test assembly, going up four levels, and then descending into "001_MiveVio/bin/Debug/net48". The "001_MiveVio" part is hard-coded, and the doc comment repeats the same layout. With the project folder renamed to "MiveVio", that path resolves to nothing, so anything that copies the data file or Media folders from the installation will break. The fix is to change the folder segment to "MiveVio" and update the comment to match. The four ".." steps and the bin/Debug/net48 tail stay as they are.

I could derive the path from the solution or a project reference instead. But the rest of the helper relies on this fixed relative layout, so a one-word change is the smallest correct step. I still need to check other places for the old name, such as the solution file, project references, and scripts. A test run should confirm that sInstalacion exists and contains the built executable.